The tree adapter registry has no test. Nothing checks that a tree source written by a caller of the library, outside its own assembly, is found by `TreeAdapters` under its name and then builds a real tree from database rows. We need a test for this path because callers depend on it.

The test should also pin two behaviours. First, looking up an adapter by name ignores letter case. Second, asking for an unknown name raises a configuration error. The SQL-condition adapters behave differently here and hand back an empty result instead.

The existing adapter test in this class covers only the SQL-condition registry. There, an unknown name such as "nothing" gives an adapter whose condition is an empty string. `Base.Tree.TreeAdapters.Instance()` has no test at all. I expect it finds `ITreeSourceAdapter` implementations and matches them on `GetAdapterName()`, but I still need to check how it does that. In particular, I need to know whether it scans assemblies other than the library's own, since a caller's adapter would live in the caller's assembly. The right proof of that is an adapter class defined right here in the test assembly.

I'll write that adapter as small as possible. It returns "ListItemTree" as its name. Its `GetItemList` builds children recursively from a `ListItems` table, reading `ItemIdParent` with `GetIntN` so that NULL matches the root case, where `paramList.ParentId` is null. Path lookup, search, deactivate, activity change and delete just throw `NotSupportedException`, because this test doesn't need them. Each level of the recursion re-reads the whole table. That is wasteful, but with four rows it keeps the adapter obvious, which matters more here than writing it the way production code would. The table is created through the class's `Sql` helper against the mock database the surrounding tests already use.

The test inserts one root with children A and B, plus a grandchild A1 under A. It looks the adapter up as "listItemTree", with a different case from the name the adapter returns, so that case-insensitive matching is pinned. It asserts a single root, children A then B, and A1 under A. That order relies on the SELECT having no ORDER BY and returning rows in insertion order. SQLite probably does this, but it is worth keeping in mind if the test ever flakes. Last, "nothing" must throw `ConfigurationException`, which makes the contrast with the SQL-condition registry explicit.